Building the launcher items crashes with an InvalidOperationException when there are no existing items before the "Applications" launcher entry is appended. The Applications entry should still be created and placed sensibly when the list is empty, so the launcher keeps working.

Right now the code trims items to the first four when needed, then builds the Applications LauncherItem with Position set to the maximum existing position plus one. When items is empty, calling Max() on an empty sequence of positions throws InvalidOperationException. There is even a comment noting exactly this. An empty list is reachable, probably when the user has no pinned or configured launcher items, so the whole launcher build fails.

I want an empty list to give a sensible position, not a crash. Supplying a default of positionMin - 1 before Max() means an empty list produces positionMin, the lowest allowed slot. With one or more items the result stays max + 1 as before. Catching the exception or adding a separate Count check would also work, but the default keeps it a single expression. The stale comment goes. A test should cover an empty input, expecting just the Applications item at positionMin, and a non-empty input, expecting max + 1.